Reading or writing a data array element at an index equal to the series length, one past the last point, is not rejected as out of range. Instead the storage call decides what happens. An index just past the end should throw ArgumentOutOfRangeException like any other invalid index, for both reads and writes.

Three places guard the element index: GetElementAsDouble, the indexer's getter and the indexer's setter. All three check for index < 0 or index > m_parent.Length. That lets index == Length through. A comment in GetElementAsDouble even admits this and leaves the outcome to the storage call. What that call does there probably depends on the storage type. It might read stale capacity, throw a different exception, or quietly write past the logical end. None of that fits a bounds check, so the fix is to make the upper bound exclusive (index >= Length) in all three places and drop the comment. I'd rather fix it at the guard than try to make each storage backend agree on behaviour past the end, and the setter must match the getter.

A test should load two points, then check three things. Reading index 1 returns the value. Reading and writing index 2 throw ArgumentOutOfRangeException. Length stays 2 after the failed write.